Two gaps in the job tests. Skill points that are already banked are never checked on the shop screen. The "connection lost" scenario gives the network only two seconds to drop, which is probably shorter than the client's real disconnect timeout. The tests should confirm that the shop shows the player's skill points, and should give the lost connection a realistic amount of time before checking for the message.

The upgrades scenario checks the hero name "SCOUT I" and the green health bar width, but it never opens the shop. A wrong skill point count there would go unnoticed. I will set game.Global.skillPoints to 2 directly rather than earn points through play, because that keeps the test short and makes the expected value clear. Then I tap btn_shop and assert that text_skillp reads "2". This pins down that the label reflects the global value when the shop opens, not a stale or default value.

In the disconnect scenario, the test taps btn_lobby_random, waits 1, sends "net down", and checks for "...CONNECTION LOST..." after only 2 seconds. The simulated network probably behaves more like the real client now: the ping test expects about 100 to 120, and there is an offline fallback if no room is joined within six seconds. So the loss is probably not detected that quickly, and I will extend the wait to 11. I still need to check that the room is joined before the network drops. Otherwise the offline fallback could take over and the dialog would never appear.